Several methods store a result in a local variable only to return or assign it on the next line. This adds noise without helping readability. Inline these single-use temporaries so each value is returned or stored directly, while keeping every method's behaviour exactly as it is.

In AudioChannel's clip lookup, the non-wildcard branch casts the result of ResourcesTools.Load(name) into a local AudioClip and then returns that local. In the wildcard branch, the collected clips list is converted with ToArray into clipArray, and that is then stored in cachedClips under the original name. Neither local is read anywhere else, so I can return the cast expression directly and assign clips.ToArray() straight into the cache. The comment about caching empty results stays above the assignment, since that behaviour does not change. An empty series still caches a zero-length array, and later calls still return null.

The same pattern shows up in NamedAttribute, where the attribute scan builds availableAttributes and returns it immediately. I am folding that into a direct return as well, and the comment about GetTypes throwing still applies. Because these are pure refactors, the existing tests should pass unchanged. A useful test would cover a plain clip name, a wildcard with matches, and a wildcard with none, which should return null.